The control word and control-word-override-enable writes (parameters 6/85 and 6/86) route their integer values through a decimal before they become a PValue. These flag and bit-field registers should be written as plain integer values, so the drive receives exactly the bits and the 0 or 2 that the proxy computes.

Today the bit-packed controlWord, built with DriveProxyBase.SetBit for jog reverse, reset and watchdog, is cast to decimal and then to PValue before WriteParameter(6, 85, …). The override enable does the same with its 0 or 2 result before writing parameter 6/86. The numbers are small and exact, so the decimal step adds nothing. It probably also selects PValue's decimal conversion rather than its integer one, so the value may be tagged or encoded as a decimal. For a bit-field register that is the wrong kind of value.

I will drop the intermediate cast and convert the integer directly to PValue. I still need to check that PValue has a conversion from controlWord's type and from int, and that it keeps an integer representation. The 0 or 2 mapping and the ignored disableUserProgramOnEnable stay as they are. A test should capture the PValue handed to WriteParameter for both parameters and check its value kind and exact number, including a control word with bits 9, 13 and 14 set.